The toolchain code refers to target platforms and languages under inconsistent names. Examples are Arm32Bit, ARM32, m8Bit and Windows for platforms, and Cpp, Cxx and CPlusPlus for C++. The ARM GCC C++ toolchain's info should use the same platform and language names as every other toolchain, so that identification and matching by platform and language stay consistent.

The ARM GCC C++ toolchain's Info property currently builds its ToolchainInfo with Platforms.ARM32 and Language.Cpp. The ARM GCC C toolchain uses Arm32Bit for the same 32-bit ARM target. Elsewhere, AVR toolchains use AVR, m8Bit or Windows, and C++ checks are spelled Cpp, Cxx or CPlusPlus. The enums are being settled on one naming scheme: Platforms.ARM, AVR8 and AVR32, and Language.C, CPP and ASSEMBLY. Every reference has to move to those names, and this file is one of them. I only change the two enum arguments. The id "com.Teltarex.ARMGCC.CPP", the version lookup via arm-none-eabi-g++.exe, and the display strings stay the same.

Any old member left behind would probably not compile once the enums are renamed. That matters most for the comparisons against projectHandle.Language in event handlers and the language strings used to choose the .cppproj extension. A test should check that this toolchain reports Platforms.ARM and Language.CPP, and that an ARM C++ project still resolves to it.